When a tile on a video wall screen is locked, other clients subscribed to that screen see it as unlocked. This happens both in the live viewport update and in the layout a newly subscribed client receives. The lock state of each viewport should reach every subscriber, so that all clients agree on which tiles are locked.

In this file, the layout's Update builds Sources from the domain layout's viewports. Each viewport becomes either an empty ViewPortData, when its ObjectId is 0, or one carrying ServerIdentifier and ResourceIdentifier. The viewport's IsLocked is never copied, so a locked tile loses its lock here. The ViewPortUpdate command handler in the service drops it the same way with its own copy of that ternary. I want one ViewPortData constructor that takes the server identifier and the LayoutViewPort. It sets the identifiers only for a non-zero ObjectId and always adds a ViewPortExtendedDataContract with IsLocked to CustomDataStorage. Then both call sites use it instead of duplicating the logic, and an empty viewport can still carry its lock.

A test should lock tile 0 on one client. It should check that another subscriber of the same screen hears "0 100 locked", and that a later subscriber's first layout shows viewport 0 as locked and viewport 1 as not. Afterwards the test should unlock the tile so the other tests keep the same starting state.